If the channel is disposed while the consumer's constructor is still trying to declare, bind and consume its queue, the constructor keeps retrying forever and never returns. Once the channel is disposed, it should stop retrying, so construction can end cleanly instead of hanging.

Right now the constructor calls EstablishConnection, which loops on `while (!connected)` and calls TryEstablishConnection with an increasing attempt number. The comment says this retries every 30 seconds with no upper limit. When the channel has been disposed, TryEstablishConnection returns false, and the comment there says this deliberately counts as a failed attempt so the loop keeps going. Nothing can ever succeed on a disposed channel, so a consumer built on a channel that is disposed during setup hangs in its constructor for good.

I'll add `!_channel.Disposed` to the loop condition, so the check runs before every attempt, including the first. I'll also fix both comments so they describe the new behaviour. Returning false from TryEstablishConnection is still fine, because the loop test now ends the loop. After the loop exits this way, the consumer is left unconnected. Whatever runs after the loop, and anything that assumes a consumed queue, still needs a look. A test should dispose the channel while retries are going on, or before construction starts, and check that the constructor returns instead of blocking.